At the invoice screen, typing a bono number in the code field today only produces "the article does not exist." Staff need to consume a unit of a customer's bono straight from the invoice. That means finding the bono by its number, knowing whose it is, and seeing how much of each of its lines has already been used, so that overspending or another customer's bono can be refused.

ClassBonos can already list active bonos, but nothing looks one up by its number and returns its lines. The invoice form is getting a path that catches codes like B##### when no article matches. That form has to know the bono's Id, its IdCliente (to reject a bono that belongs to a different customer than the invoice) and, for each BONOS_DETALLE line, how many units are already consumed. I add a single query that joins BONOS to BONOS_DETALLE by NumBono, ordered by D.Id so the first line with units left is picked predictably. For consumption I use a correlated SUM over D_FACTURAS_LINEAS.ContraIdBonoDetalle. That sum is null when nothing has been used, and callers must treat DBNull as zero.

The method fills Bono.Id and Bono.IdCliente from the first row and returns Nothing when the query fails or the bono has no lines. The caller then reports that the bono does not exist. Lines typed but not yet saved are not in the database, so the form has to add those itself. A test should check that Consumido is DBNull on a fresh bono and equals 1 after an invoice line linked through ContraIdBonoDetalle is saved.